The stored-settings round-trip test runs twice: once against a settings file in the temp folder and once against a key it creates under HKLM\SOFTWARE\TorritixTests. The registry run writes to the machine-wide hive, so it probably needs elevation and behaves differently depending on who runs the suite. It also leaves keys behind on the machine. The test should check only that a value written in one fresh configuration is read back by another through a settings file, so it runs the same for everyone and leaves nothing in the registry.

Today StoredSettingsProcess.Configure takes a kind and a location. It builds a RegistryStorage when the kind is "registry" and an XmlFileStorage otherwise, then wraps the storage in a FirstReadLastWriteSelector for StoredSettings. AWrittenValueIsReadBackByAFreshConfiguration is a theory over "registry" and "xml". For the registry case it builds a location under HKLM\SOFTWARE\TorritixTests with a fresh GUID. Only the xml case waits for the save, because the file storage saves on the thread pool and replaces the file through a temporary one. The HKLM location is the problem: it ties the test to machine-level write access. As far as I can tell the test also does nothing to remove the key afterwards.

I could keep the registry variant and move it to a per-user hive, or skip it when the process isn't elevated. Both keep a branch in the process class and in the test for a case that adds little to what this test is really about: a fresh AppDomain reading back what another one wrote. So I'm dropping the kind parameter. Configure will take only a location and always build an XmlFileStorage, and the test becomes a plain fact with a temp .cfg path. Whether registry storage needs coverage somewhere else still needs a look.

With the branch gone, the save wait becomes unconditional. It spins until Saved reports the file, sleeps 500 ms, and spins again, so a late rewrite through the temporary file has finished before the reader domain starts. That wait matters most. Without it the reader could see a half-replaced file. The test should still pin the exact read-back string "written|True|8080|Friday|01:30:00|a,b" from the second FreshDomain. Both call sites of Configure must drop the kind argument. Related test files are being trimmed from theories to single facts at the same time.